The Lua binding classes, including the MaterialData binding and its neighbours for ModalMessage and MessageData, fetch the bound instance with an explicit `(int)` cast on the literal stack index 1 in every accessor and method. The cast does nothing, because the literal is already an int. It is noise repeated dozens of times, and it makes readers wonder whether some other type or overload is involved. The bindings should read cleanly, with the index written as a plain literal. Behaviour must not change: the same instance must be fetched and the same values returned to Lua scripts.

Each getter in the MaterialData binding follows the same pattern. It checks that argument 1 is a table and raises an error naming the accessor if it is not. It then calls CpLuaStackControl.ToInstance with the Lua state and `(int)1`, casts the result with `as` to MaterialTable.MaterialData, and pushes one field. Get_MaterialId, Get_Type, Get_Rank, Get_Attribute, Get_Tribe, Get_EvolutionPieceGroupId and Get_Version push integers. Get_Name and Get_Description push nil when the string is null. The ModalMessage and MessageData bindings use the same call shape in Hide, NextButton, BackButton and in the MessageData getters.

The problem is readability, not behaviour. In C# an unsuffixed integer literal like `1` already has type int, so `(int)1` is an identity conversion and produces exactly the same constant. Overload resolution for ToInstance sees the same argument type either way, so no other overload can become a better match once the cast is gone. The cast only suggests that the index might otherwise be some other type, which is misleading when someone reads these bindings or uses them as a template for new ones.

The simplest fix is the one I intend: write the index as the bare literal 1 wherever ToInstance is called. I considered adding a small helper that wraps the "check table, fetch instance, cast" sequence, because the pattern clearly repeats in every accessor. That would be a larger structural change, though. It would touch the error paths and the `as` casts, and it would mix a behavioural refactor into what should be a purely cosmetic pass. A named constant for the self index is another option, but `1` next to `lua.IsTable (1)` a few lines above is already self-explanatory, and introducing a constant in only one of the two places would be inconsistent. So the change is limited to dropping the cast.

I also need to keep everything else in these methods exactly as it is. The IsTable guard and its error messages, the null-to-nil handling for strings, ModalMessage reading the button label from argument 2 before SetTop(0), and the return counts all stay put. The existing comment in Get_MaterialId notes that the `as` cast yields null when argument 1 is some other bound type. That path behaves the same after this edit. Dealing with it is a separate piece of work and I won't fold it into this cleanup.

The same redundant cast appears across the binding classes, not just the three I have open. I should search the project for `ToInstance (lua,(int)` and treat every occurrence the same way, so the style stays uniform and a later search doesn't turn up a half-finished pass. Any template or tool that emits new bindings in this shape probably also writes the cast, and it still needs a look so that freshly added bindings don't reintroduce it.

For verification, the main guarantee is that the project compiles and the compiled calls are unchanged, since the argument is the same int constant. A useful regression test calls a few accessors from Lua on a bound MaterialData and MessageData instance: for example Get_MaterialId, Get_Name with a null name, and Get_Description. It asserts the pushed values and the nil case, and exercises ModalMessage.NextButton to confirm the label still arrives.